Tutorial messages in single-player are triggered by bare numbers, so a call like CheckAndShowTutorialMessage(0) or (5) says nothing about which message it shows. This makes the tutorial flow hard to follow and easy to break if the message order ever changes. There should be named tutorial message identifiers that these call sites use instead. The same pass should tidy a few readability problems in the game mode class: vague local names such as a bare vector and a list called "temp", and an unnecessary cast on a setting that is already a bool. Behaviour must not change.

Right now the delayed tutorial coroutine, ShowDelayedInGameTutorialMessage, calls CheckAndShowTutorialMessage(0). It ignores its own messageNr parameter and always passes the literal zero. The pause menu calls CheckAndShowTutorialMessage(5) when the player has enough XP to level up during tutorial mode. Nothing at either call site tells a reader what 0 or 5 means. I'll use an enum, GConst.TUT_MSG, with entries for each message. Zero becomes WELCOME_MUFFINS_GONE and five becomes POINT_TO_CHARACTER_LVL_UP. Each call site casts to int, so CheckAndShowTutorialMessage keeps its int signature and nothing downstream has to change. I'm leaving the unused messageNr parameter in the coroutine alone, because using it would change which message appears.

The enum values have to match the current integers exactly. WELCOME_MUFFINS_GONE must be 0 and POINT_TO_CHARACTER_LVL_UP must be 5. I need to check the member order in GConst so the casts line up, and look for other numeric callers of CheckAndShowTutorialMessage that should move to the enum too. Another option is passing the enum type straight into the method. That would touch every caller and whatever indexes arrays by message number, so the int cast is the smaller, lower-risk step for now.

While I'm in the file, a few other things hurt readability. In the closest-muffin-spawn search the player's position sits in a local called v; I'm renaming it playerPosition. In GetNewRandomCharacterType the copy of the unlocked characters is called temp; candidateTypes says what it holds. The loop logic stays as it is: the 10000.0f starting distance compared against sqrMagnitude, removing the current or previous character type before picking a random index. The (bool) cast on aLevelSetUp.ropeOverPit can go if the field is already a bool, which I should confirm. If it were a nullable or some other type, dropping the cast would fail to compile rather than quietly change behaviour.

This should be a pure refactor. The useful tests are the tutorial ones. Start a tutorial level and check that the welcome message still appears after the one-second delay. Level up in tutorial mode from the pause menu and check that the character level-up message shows. A quick play test of random character swaps, including from Bull, confirms nothing regressed there.